Holding or releasing the keyboard's submit or cancel key in the NGUI menus behaves like a fresh press. The held query and the released query both report the key's down state, unlike the Rewired side. Held should mean held and released should mean released, so menu buttons respond the way they should.

In scr_UIKeyRewired, the key-held query and the key-up query both return Input.GetKeyDown(key) for the submit keys and the cancel keys. Each then ORs in the Rewired mapped-action result. A comment there says so: the Rewired half uses held and released state, but the keyboard half reads the down edge. So for submit0/submit1 and cancel0/cancel1, "held" is true only in the first frame, and "released" fires on press instead of release. NGUI then sees a press and a release together in the same frame. Every other key already falls through to Input.GetKey or Input.GetKeyUp correctly.

The fix is to make the keyboard half match the query it answers. The held query uses Input.GetKey and the up query uses Input.GetKeyUp, and the retMappedAction OR stays as it is. Then the explanatory comment goes, since the mismatch it describes no longer exists. The submit and cancel branches now return the same thing as the fallthrough apart from the Rewired OR. I keep them separate anyway, because the mapped action still matters there. A test should hold the submit or cancel key across several frames and check that the held query stays true. It should also check that the up query fires only on the release frame.